On Mono, grid cells in the XML editor show no text once the rows are low, which is what happens at 75 % zoom and below. The cells render but stay blank, so the document cannot be read at small zoom. Text should show in these rows, clipped to the cell the way .NET clips it.

This cell class is one of the grid's custom text cells and currently leaves painting entirely to the base DataGridViewTextBoxCell.Paint. On Mono that base paint lays out whole lines only, in the cell less 4 px, and draws nothing when that space is lower than the font's height and 1 px, so short rows go blank. The fix belongs in a shared helper on XmlGridView that both custom cell types call from a Paint override. That is better than changing row heights or fonts, because those would change the zoom layout. The helper does nothing different off Mono, when the cell is tall enough (font.Height + 5 - cellBounds.Height is at most 0), or when ContentForeground is not among the requested parts.

Otherwise the helper first paints every part except the foreground in the real bounds. It then saves the graphics state, intersects the clip with the cell less one pixel on the right and bottom so the borders survive, inflates the bounds vertically by the shortfall so the line stays about the same middle, paints only ContentForeground, and restores the state. The other cell class needs the same override. A test should check, on Mono at 75 % zoom, that text shows, stays clipped to the cell, and leaves the borders intact. It should also check that output on .NET is unchanged.